Several job tests open library folders by copy-pasting their own small helper that finds a tree-view folder by name and switches its toggle on. The copies disagree. The UI tests search every tree instead of one, and one of them toggles "Acme Beauty" without waiting for it to appear. Opening a folder in a test should always wait for it, look only in the intended library tree, and report which folder never showed up.

Right now each test declares a local Folder function. In the two UI tests it finds the first TreeViewFolderDrawer whose entry name matches, in any tree. Library.prefab has several trees: Catalog, UserGuidelines and StoreComponents. "Acme Beauty" also appears under StoreComponents in other tests, so an unscoped lookup could toggle the wrong copy. The import-wheel test also sets the "Acme Beauty" toggle straight away, with no RunUntil before it. That only works if the tree is already built when the test runs, and otherwise it fails with a null reference instead of a clear assertion. The point-of-sale and requester tests already scope by the parent TreeViewDrawer name, each with its own version of the same few lines.

I'll add one protected static OpenFolder(name, tree) on SceneTest, with tree defaulting to "Catalog" since that is what the UI tests browse. It waits up to 10 with RunUntil for a folder matching both the name and the parent tree. It passes the folder name as the assertion message so a failure says which folder never appeared, then turns the folder's Toggle on. Every caller moves to it: the two UI tests use the default tree, and the point-of-sale and requester tests pass "StoreComponents" or "UserGuidelines". A base-class helper fits better than a shared local lambda because all three test classes already derive from SceneTest, directly or through SessionSceneTest. Afterwards the tests should still reach "Serum 30ml", "Modular window" and the listed guideline items exactly as before.